Calling SetLocation on the managed glyph wrapper in the graphics interface layer does not pass the point to the native glyph. A location set from managed code never reaches the glyph when it draws. The point should reach the native object so that glyphs appear where they are placed.

Today the wrapper class only seals SubViewportDraw with an empty body, since it draws nothing itself in a viewport. It has no override of SetLocation, so the point a caller supplies never reaches the native glyph that does the drawing. The other Imp wrappers being filled in alongside it, such as ImpPointLightTraits and ImpViewportDraw, send their members through the NativeCore Gi bridge with keyed names. I follow that pattern and forward the point with Gi.Set under the key "AcGiGlyph.Location". For that I need the NativeCore using. I could keep the point in a managed field instead, but the native side draws the glyph, so a managed copy would never be seen.

There is no Location property to read back. The native dispatcher probably needs to recognise this key, and that still needs a look. A test should set a point and confirm that the native glyph gets the same coordinates, reading them back through Gi.Get<Point3d> if the bridge exposes the key that way.